Monitors compare templates to notice when one changes. A template read again from the store never equals the copy a monitor already holds, even when nothing about it changed. Two copies of the same template with the same settings should count as equal, and should stop being equal once either one changes.

TemplateModel probably has only reference equality today. A fresh copy loaded from the store is a new object, so any comparison a monitor makes with it always reports a difference. The monitor then cannot tell a real edit from a simple re-read. ActionModel already solves the same problem for its TypeModel: it compares the serialized bytes through its private static Bytes helper. I'll reuse that by making Bytes internal rather than writing a second serializer, so both classes judge "same settings" the same way. A short reference check comes first, and any non-TemplateModel argument gives false.

GetHashCode has to be overridden alongside Equals. I'll base it on Id. That holds only if the Id is part of what Bytes serializes, which I still need to confirm. IsDirty is probably not serialized, so it won't affect equality.

Tests should pin down three things. A re-read copy equals the original and has the same hash. Changing one setting on either copy makes them unequal. Comparing with null or another type returns false.